When a sale note (remisión) that is still in process gets shipped to another branch, the payments already taken against it do not reliably reach the web database. The shipment, when read back, may also come without the customer or with the wrong sale status. The web side needs to see those payments with an in-process status, amount and payment abbreviation. Looking up the shipment, by id or by consecutive number, must return the remisión with its customer and its in-process status. Branches rely on this to show pending orders correctly. The behaviour should be covered by a test.

The test helper nuevaRemision builds a Remision with a random id and consecutive number, a branch, a type and a flow with numeroViaje 1, then saves it through RemisionModelo. It never sets a customer or an address. Any shipment built from it therefore has nothing to prove that the customer survives the read path. Reading envío information probably needs an address as well, so I also give the remisión an empty Domicilio.

I extend the helper with an optional Cliente parameter that defaults to null. Every existing caller keeps compiling and keeps passing no customer. A separate helper would duplicate the setup for one extra field, so the optional parameter is the smaller step.

The new test creates a customer with a generated phone number and persona id and saves it with guardarEmpleadoCliente. It creates the remisión for that customer and marks it EstatusVentas.ENPROCESO. Then it registers a cash payment of 50 with abbreviation "EF" for the remisión and ships it to branch 7 through nuevoEnvio and EnvioModelo.guardar. On the web connection, pagosElemento must return exactly one row, so Single also catches a duplicate copy of the payment. That row's monto, estatus and abbreviation must equal 50d, the int value of EstatusPago.ENPROCESO, and "EF". The comparison uses a tuple of the raw column values, so the column types matter: monto must come back as a double and estatus as an int.

Next, obtenerInformacionEnvio must return the remisión with the customer's phone. obtenerEnvioPorConsecutivo, given an EnvioDTO with the consecutive number and both branch ids, must return the remisión with ENPROCESO status. The production side of EnvioModelo and the payment copy to the web still needs a look so it matches these expectations. The tests probably share one database with data left from other runs, so the inventory test elsewhere is also narrowed to its own branch to keep its Single from seeing unrelated rows.